Several test classes (level select, victory, endless, save and cloud tests) each build their own prefs file by hand. Each one repeats the full shape of a save, with its level entries, characters and endless-mode fields, then serializes it and writes it to disk. That duplication is noisy and easy to get out of step with the game's save format. Tests should be able to describe a starting save briefly, with the save shape defined once.

Today Play only knows its prefs path and env dictionary, so each test does the same work itself. It creates a Play, builds anonymous level objects with id, hasScoreMedal, hasTimeMedal, highScore and bestTime, and wraps them in a save object with availablePlayers and the four infinite-level fields. It serializes that save to a string, nests it under the "save" key, and calls File.WriteAllText on play.prefs. EndlessTests even threads an optional extra key through a dictionary, and CloudTests has its own SaveJson. I'll put the shape in Play itself: a fluent With(object) that writes the serialized object to prefs and returns the Play, a static Level with defaults (no medals, 10 and 10), and a static Save returning the JSON string. That way callers can still add gameUid, PreferredPlayer or a submit key beside it.

The field names and their order must stay exactly as before. SaveTests asserts on substrings like "availablePlayers":[0,1,2], and on a level object serialized in id, hasScoreMedal, hasTimeMedal, highScore, bestTime order. Save derives infiniteLevelPlayed from wave > 0, which matches what EndlessTests did. For the other callers the default wave is 0, so the flag stays false. After this, the callers drop their System.IO and Newtonsoft usings where nothing else needs them. CloudTests probably still needs both for its cloud file.